The challenge scene moves past the config-loading step even when the config table has not finished loading. As a result, m_MstConfig can still be unset when FuncPopup builds its default popup text from it. The step should report completion only once the config has been loaded and deserialized.

Today this branch asks CResourceManager whether the eMST_CONFIG load has ended. If it has, it deserializes the table into m_MstConfig with JsonFx. Either way it then returns true. That return is the bug. The step counts as done whether or not the config arrived, so later code such as FuncPopup's default popup text can read m_MstConfig while it is still null or stale. The comment beside the return even admits this.

My fix is to return true only inside the load-ended branch, right after deserialization, and otherwise break out so the method falls through to the existing return false. The comment says the step repeats each frame, which probably means the caller polls until it gets true; that still needs a look. One edge case remains: if the load never ends, the step waits forever. A test should pin down two things: the step returns false while IsLoadEnd is false, and it returns true with m_MstConfig set once loading ends.